When the Game tab is on screen, pressing an item also triggers the hidden Recommend and Video tabs. They stay alive and receive the same click and detail events, so one press can start downloads in tabs nobody is looking at. Only the visible tab should respond.

UINewWorldLogic and UIRecommendLogic subscribe to the shared click events in ReceiveClickButton and ReceiveOnEnterDetailButton. Today each handler only checks that `this` and `args` are non-null. The tab objects stay alive when hidden, so a press meant for the Game panel reaches them too. If the press happens to match one of their items, they act on it, which is probably how a download of 1.mp4 starts behind the Game tab. The simplest fix is to have each handler return early unless `gameObject.activeInHierarchy` holds. I prefer this to unsubscribing on disable and resubscribing on enable, because that would mean auditing each subscribe site. The guard also covers a tab whose parent is hidden, not only one whose own object is switched off.

The existing test GameTabActsAloneAndEntersACategoryOnItsFirstPage already sets up video content with an item 1 and asserts that downloads/1.mp4 never appears. It only covered the Video tab, so I'll also feed it rmdvideo.json with a matching item. That way the Recommend tab is pinned down too, and I'll update the comment to name both hidden tabs.